When a guest checks in before any dishes are added, the plugin's comment product becomes the first order item. It then goes into the SailPlay cart, which shifts the cart numbering and misallocates the SailPlay discount and points across the real dishes on the bill. Only real dishes should go into the cart.

GetCartItems currently takes every non-deleted IOrderProductItem from the order, in order, and the cart numbering follows that list. The comment product the plugin puts on the order for the guest is also a product item. So when the guest is scanned first, it lands at position 1 of the SailPlay cart. The calc that is made then and reused from the cache at the bill probably keys its per-item discounts to cart positions that no longer match once the comment product is removed before printing. The fix is to exclude the comment product by name, using SailPlayConstants.CommentProductName, in the one place that defines cart membership. GetCart and any numbering likely build on this list, and I should check that they do not build their own.

I am matching by name because the bill test already identifies the comment product that way. The test should build the order with the check-in first and the dishes after. It should run GetCalc before the bill, then print and assert the per-item result sums (315, 135, 135) alongside the existing totals.